The generated CNSessionDataContract sources wrap every enum constant in a switch case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlAttribute):. The same noise appears in sibling files, including around PrimitiveType arguments passed to Fdef. It hurts readability, draws style-analyzer warnings, and makes review of these large, repetitive files harder. I want every such label in this file written as a plain constant expression, consistent with the matching cleanup in the related files. Behaviour must not change: each case must still map to the same attribute instance.

In this file, the attribute factory switches are keyed on attributeName. They live in the per-member blocks and in the class-level switch near the end. Each case label wraps its XmlManagedMsg.AttributeEnum member in parentheses. For XmlAttribute the factory returns a System.Xml.Serialization.XmlAttributeAttribute. IMWSDataMember gives an XmlManagedMsg.IMWSDataMember. XmlElement builds an XmlElementAttribute named "traceInfoList" with Unqualified form. Array returns a ListAttribute for "CNSessionMsg.traceInfo". At class level, IMWSDataContract, Serializable and XmlRoot give their own attributes, and XmlRoot uses "CNSession_traceInfo".

The parentheses do nothing. In C# a case label takes a constant expression, and a parenthesized enum member is still that same constant. So the switch compiles to the same thing with or without them. The cost is only readability, plus the style warnings analyzers raise about unnecessary parentheses. Because the code is so repetitive, the noise is spread across every block.

I'll remove the parentheses from each case label in this file and leave the case bodies untouched. I considered deeper refactors. The blocks for XmlAttribute and IMWSDataMember repeat almost word for word across members, so a shared helper or lookup table is tempting. But that would change structure in files that follow a fixed, regular pattern, it is out of scope, and it would make the cleanup harder to check. A purely textual change keeps review trivial: every edited line should differ only by the two parentheses.

A few things need care. The XmlElement case builds its attribute across two lines with an object initializer, and the Array case carries a comment saying its element type name differs from the one in the property's List attribute. Neither body should be touched, and the comment stays as it is. I also must not reorder the cases or merge duplicate-looking switches between members. Each switch is reached from a different member path, and keeping them separate preserves any per-member differences, such as the traceInfoList element case. Whatever default or fall-through handling sits after these cases is left as it is.

The same cleanup belongs in the sibling CNSessionDataContract files so the style is consistent. That includes the parallel attribute switches and the Fdef constructions, where XmlManagedMsg.PrimitiveType values are passed in parentheses inside getField-style lookups and getAllFields. Those arguments are also plain constants, so removing the parentheses changes nothing there either. I should search the namespace for any remaining "case (XmlManagedMsg." or "(XmlManagedMsg.PrimitiveType." patterns so no file is left half-converted. I also need to check whether whatever produces these sources would bring the parentheses back; that still needs a look.

No new behaviour means no new test is strictly required. Still, a regression check is worth having. For each member and for the class level, it should ask for each AttributeEnum value and confirm the returned attribute type matches. It should also check key details: the "traceInfoList" element name with Unqualified form, the "CNSessionMsg.traceInfo" list name, and the "CNSession_traceInfo" root name. Running that before and after, along with a clean build, would show the cleanup is purely cosmetic.